In UILotteryItem, the two countdown-string helpers (GenerateCD and the one just above it) each build their formatted result into a throwaway local named str and then return it. Tidy these so they return the formatted value directly. Output should stay exactly the same, and the code should be easier to read.

Both helpers work the same way. Each derives hour and pads the hour, minutes and seconds to two digits. Hour gets a leading zero when hour <= 9, and span.Minutes and span.Seconds get one unless they are > 9. Each then calls string.Format with the format string and the three pieces, stores the result in a local str, and returns str on the next line. Nothing else reads str, so the local adds noise and no meaning. Returning the string.Format call directly gives identical behaviour.

I am deliberately not merging the two nearly identical methods into one shared helper, even though the duplication suggests it. That refactor carries more risk and reaches beyond this cleanup. The padding logic and the format arguments stay exactly as they are, so no edge case changes. Any existing test that checks the countdown text for values like 9 versus 10 minutes should pass unchanged.